Long-pressing a card in the group unit list does nothing today. The gateway's own unit list lets managers and operators long-press a card and edit it, but this screen has no such path, so users must leave the group view to change a unit, an automation rule or an RS-485 schedule. Long-pressing a card here should offer an edit option to managers and operators only. Choosing it should open the right edit screen for what the card represents: the rule editor for rules, the schedule editor for RS-485 schedules, and the unit editor for ordinary units.

Right now OnLongClick has an empty body. Its doc comment says the gateway list's long press opens Unit.Add, Unit485.ScheduleData2 and Mode.AutoAdd, and that this screen would get the same behaviour once those screens were part of the build. They are now, so I can write the handler and reword the comment to describe what it does.

I want it to match Gateway.ListUnit and not invent a new gesture. The holder comes in as a plain RecyclerView.ViewHolder, so I cast it to ListGroupUnitAdapter.DeviceViewHolder and read its NodeItem. The menu-click handler runs later as a separate event, so I keep the chosen node in a field, mSelectNodeUnit. The popup appears only when mWorkMode is ACTION and the unit type is none of SA_IR1, SCHEDULE_IR, SCHEDULE_RELAY, EXT, ADD or BLANK. Those are placeholder cards or types this path does not edit. It also needs UserAuth.Operation or UserAuth.Manager. I reuse the existing unit_delete_edit_context menu and hide action_unit_delete, because this screen should only offer editing. Anchoring the AndroidX PopupMenu to the holder's cardView places it on the pressed card.

In the click handler, anything other than action_unit_edit returns early. The handler still vibrates first, as the gateway version does. For the edit item I start DMLGroup.GetViewListUnitAsync and then branch on type. AUTO_MODE and AUTO_MODE_NEW wait for the list into BeanFactory.Current.listNodeUnit. They open AutoAdd with mode_classify EVENT, mac_address, schedule_key set to unit_id, and mode UPDATE. SCHEDULE_UNIT485 opens ScheduleData2 with the same mac, key and mode, and does not wait for the list. Every other type waits for the list into BeanFactory.Current.registerListUnit and opens Unit.Add in UPDATE mode. It passes mac_address, unit_type, unit_id and create_time. Sensors and environment sensors get reg_addr "0" and func "1". Other units get their own function and req_start_address as strings. The extra names must match what the target activities read, so I am copying them exactly from the gateway path. That path is still worth a second look.

Edge cases. If the adapter ever hands over a holder that is not a DeviceViewHolder, the cast throws. The try/catch logs it through FuncLog and nothing else happens, which is acceptable for a long press. The handler is async void, so it gets its own try/catch too. An exception while awaiting the list or starting the activity is logged and does not crash the app. The node is read from the field, not from the popup, so a second long press before the first menu closes would point the click at the newer card. That matches how the gateway screen behaves.

A shared helper with Gateway.ListUnit would be tidier. But these activities keep their menu handlers local, and pulling them out would touch a screen that already works. For now I keep the logic in this activity, as the other handlers here are.

The test should drive the real gesture. It long-presses the "매장 조명" card and chooses action_unit_edit. Then it asserts that PelteLin.SubActivity.Unit.Add opens with the title "제어장치 수정", which shows the screen is in update mode. It goes back, long-presses the "냉난방기 아침 가동" schedule card, and checks that ScheduleData2 opens. That pins down both the common unit branch and the RS-485 branch. A rule card and a user without operation or manager rights would be good cases to add later.